After a battle, the replay panel does not tell players how much energy a replay costs until they have already voted. The cost only appears in the energy area once the vote has taken it. Players should see the replay's energy cost beside the vote while deciding, so they know what voting will take.

Right now the scene setup hangs an "energyCost" child, with a tk2dTextMesh and a StaminaValueToTextMesh, under bs.energyMeshes. The test only checks its text after clicking replayButton, where it shows "3" for Map01 after the vote has spent the stamina. The number sits with the energy meshes, not with the vote controls, so it is really a receipt and not a price.

I'll move the child under bs.replayMeshes and rename it "replayEnergy", so it sits next to the vote timer and replay button. In the test, the check moves up to the first look at the open replay panel, next to the votetimerMesh "08" assertion and before any accept icons. It should still read "3", Map01's cost. The old check after the click goes away. The StaminaValueToTextMesh component stays the same, so the text still comes from the stamina cost. I probably should check whether anything else looks up "energyCost" under energyMeshes.